Buying the paid item from the lobby sale popup has no test. It is unclear whether the purchase result even reaches the server's receipt check from the lobby. I want a paid lobby purchase to go to that check, and when the check refuses it, the player should get no gems and the event should not be marked as bought.

Today the host registers the DHLobby scene with only BWLobbyManager. The Prime31 purchase event listener is probably not present in the lobby, so a purchase result from GoogleIAB has nowhere to go. The flow likely stops before it reports to "verify_market_in_app". I will register Prime31.IOS_ANDROID_EventListener on the DHLobby scene next to BWLobbyManager, so the lobby receives purchase events the way the game expects. I will still check whether other scenes that sell items need the listener too.

The test sets Server.EventIndex to 2 and boots to the lobby. It enters a name and waits for m_objSellGemEventPopup to become active. It records the encrypted gem count, turns on GoogleIAB.TestPurchasePaid and clicks OnBuyItem_Ads2. It waits until the server has seen exactly one "verify_market_in_app" report, then runs 30 more frames so any late reward handling has time to show up. The flag is reset in a finally block so it cannot leak into other tests. The test checks that the gem count is unchanged and that "event1000" is still false, which shows the refused receipt grants nothing.